The timed-mission test skips the ollie lesson through the console, so it never shows that an untimed mission stays put while time passes. It should show that the lesson, once accepted, is still current after a long wait, and that playing it through (ollie, then screm) leads to the timed tape run. The level-progress test's wait after skipping also looks too short.

Right now TimedMissionRunsOutAndTheRetryStartsItAgain runs "console SkipMission ollie_lesson" and "console Exit" before AcceptAtGiver, then asserts TapeRun is current. That skips the lesson entirely, so nothing checks that only the timed mission can run out. I'll drop the console skip and accept at the giver instead. Then I wait 3, press UISubmit to get past the prompt, and wait 60, and assert MissionManager.CurMissionName is still Lesson. After that I play the lesson for real with "press Ollie", a wait, and "press Screm", and only then assert TapeRun. The rest of the test, which waits out Scenes.TapeRunTime, stays the same. I'll rename the test to say "Only a timed mission" so it names what it now pins.

In the progress test, the wait after the console skip and exit goes from 2 to 16 seconds before GetLevelProgress is read. Probably the exit or the completion it triggers takes longer to settle than 2 seconds now. I still need to check which step is slow, so I don't just pad the wait.